Two edit-data queries report the wrong thing. The son list for master records shows and seems to order by the master's creation time, so a master changed recently but created long ago does not come first. The inspect query with queryType 1 returns items the user changed last, not items the user added. Both should reflect what users expect.

In the son query I page the masters ordered by ModifyTime descending, but the projection picks CreateTime. I then copy that value into e.ModifyTime on each son. So the field labelled modify time actually holds the master's creation time. Anything that sorts or shows the sons by that field probably follows creation order, even though the page itself was taken by modify time. The fix is to project the master's ModifyTime and assign it. I prefer that to renaming the field or changing the ordering, because the page is already chosen by ModifyTime. A test should make one master older by CreateTime but the most recently changed, and check that its son still comes first (p1, p3, p2).

In the inspect query, queryType 1 filters Clash_InspectUser on CurdUser, which is whoever touched the row last. The wanted meaning is "added by this user", so the filter should be on UserId. The existing test asserted the old behaviour: after user 302 updates 301's item, 301 saw nothing and 302 saw both. It must now expect each user to keep exactly their own item. Type 0 stays unfiltered.